The results-screen test wins its round by malleting both sides for a very long stretch, and it relies on whatever bear-wave tuning the game ships with. Now that waves can be tuned through a settings file, that default can change and quietly break or slow the test. The test should fix the wave tuning it needs so the win comes reliably, and it should run shorter.

Today WinRound plays Level1 and then repeats "click LeftBear", "click RightBear", "wait 0.3" 280 times. The test asserts on the win screen ("NextInfoText: 下一关", "OverRewardCount: 100"), so it depends on how many bears the default wave setup sends and how many are visible at once. Other tests now write a settings.txt into game.DataDir to tune waves, and I'll do the same here. I'll write numBearsPerWaveScript [10] and maxVisibleBearsList [10] right after Set and before Play. That way ten bears come and can all be on screen together, and the level's kill target (probably ten, given the "x/10" task text elsewhere) is reached quickly. I prefer this to keeping a long loop that hopes the defaults cooperate, because the defaults are exactly what is being tuned.

With the waves pinned, I can cut the loop to 160 rounds. That is still well past when the tenth bear goes down, so some headroom remains for spawn timing. I'll also add a doc comment to WinRound saying so. One thing still needs a look: any other test in this file that calls WinRound without writing the settings file. Those would now get fewer rounds, and I need to confirm they still win under the defaults.